When the blind level changes, the push notification sent to joined phones should show the new blinds and also the blinds of the level just played. Today the "previous blinds" part is built from the upcoming level, so players see the wrong figures. It should use the last non-break level before the current one. There should be a test that locks this in.

In PwaClockBridge the level-change notice builds its "previous blinds" text from `next`, which is `_clock.NextLevel`. So the part that claims to show what came before actually shows the coming level. In a three-level structure, moving to level 2 would report 200/400 as the prior blinds when they were 50/100. The cause is that the same variable serves both the "next" display and the "previous" suffix. I want a separate `before` value: the last level in `_clock.Levels` ahead of `_clock.CurrentLevelIndex`, skipping breaks. A break has no blinds of its own, so "before" should mean the last level actually played. If nothing qualifies, as on the first level or when only breaks come earlier, `LastOrDefault` gives null and the suffix stays empty, which matches the current empty-string fallback. I am not taking the level at index minus one, because that could land on a break. `nextText` still uses `next`.

The test starts the embedded server and joins a SignalR client to tournament 7. It loads levels 50/100, 100/200 and 200/400, calls `GoToNextLevel`, and asserts that the notification body equals the new-blinds format for "100/200" followed by the previous-blinds format for 50 and 100. That check exposes the old bug, which would have produced 200/400.